The combat systems use a bare -99 in many places to mean "no ID": no saved owner or part, no projectile target, no selected unit, no penetration hit. The literal is repeated across files and its meaning lives only in comments. Replace it with one shared, named notion of an invalid ID so the meaning is explicit and stays consistent.

In this file, savedOwnerID and savedPartID start at -99. When a projectile has no target entity, the on_wpn_fired event gets -99 through IDUtility.GetCombatEntity, and the comment says that is why point-targeted shots report a null target unit. The penetration info is also seeded with -99 as its last argument. Other combat systems repeat the same literal: OnRangeEnd calls, the selected-unit IDs, path selection, and IsIntervalOverlapped calls. I want all of them to go through a single constant, IDUtility.invalidID. IDUtility already owns the ID lookups, so the sentinel belongs there and not in a per-file constant.

The value has to stay -99. The lookups presumably return null for it today, so any other value could change behaviour, for example by matching a real entity. Some call sites pass -1 as the first OnRangeEnd argument. That -1 is not this sentinel, so I leave it alone. A test should check that a targetless projectile still reports a null target unit in on_wpn_fired. It should also check that the initial saved IDs and the penetration last-hit ID still equal the old value.